Flags enums cannot be deserialized when the value combines several flags: the parser rejects it as outside the enum range. Also, serialized arrays and single characters get wrapped in quotes when they contain special characters, which corrupts their output. Both should round-trip correctly.

On deserialization, after Enum.Parse succeeds, the code checks Enum.IsDefined and throws a SerializationException saying "Unable to deserialize value outside of the enum range". For a [Flags] enum, a combination such as A|B parses to a value that is not itself a named member, so IsDefined returns false and valid input is rejected. I'll skip the range check only when returnType carries FlagsAttribute and keep it for ordinary enums. That means an undefined numeric value for a flags enum will now pass too. I accept that rather than attempting bit-mask validation. On serialization, any result containing a character from _specialChars gets ApplyQuotes. For arrays, the result probably already has its own structure from element serialization, and quoting it wraps the whole thing wrongly. A char that is itself a special character would also be quoted, so I exclude arrays and chars from quoting.

Tests should cover a combined flags value parsing, an undefined value for a non-flags enum still throwing, an array containing special characters, and a char such as a separator, checking that neither the array nor the char is quoted.